The mail-sending code in this file is harder to read than it needs to be. In both send paths the SMTP credentials are first copied into throwaway local variables (MailUser, MailPW) and only then handed to NetworkCredential. The variable that holds the recipient shown in the "mail sent" popup is called msg_bcopy, which suggests a blind copy and has nothing to do with what it holds. Please tidy this up so the code says what it does. Sending, logging and popup text must behave exactly as they do now. The same cleanup is going on across the other mail-sending files.

There are two mail-sending blocks in this file, and they are nearly the same. Inside `if (AD_Anmeldung)`, each one copies `sUser` and `sPsw` into the locals `MailUser` and `MailPW`. It then builds `new NetworkCredential(MailUser, MailPW)`, sets `EnableSsl = true` and picks `SmtpDeliveryMethod.Network`. After sending, each block writes a protocol entry and declares `string msg_bcopy = ""`. When `GUImode == "/I"` and `str == "Normal"`, it puts the recipient into `msg_bcopy`: `Empfaenger1` in the first block and `EmpfangMailaddr` in the second. That value then goes into the `PopUp_anzeigen` text.

None of this is wrong, but it reads badly. The credential copies add nothing. The strings are immutable and the copies are never touched again, so `sUser` and `sPsw` can go straight into the constructor. The name `msg_bcopy` is misleading, because the variable holds the recipient meant for display and is not a bcc field. A reader could easily think a copy recipient is involved. `EmpfaengerAnzeige` says what the variable is for and fits the German naming used around it.

I'm keeping the refactor purely mechanical. I won't merge the two send paths into a shared helper, even though they are close to duplicates. They differ in their variables (`Empfaenger1`/`SMTPServeradresse` versus `EmpfangMailaddr`/`SMTPServer`) and in their popup wording ("Mail an … wurde versandt." versus "Mail wurde versandt an …"). Folding them together would change more than a cleanup should, and the review would be harder. The sibling files get the same treatment: they drop the credential copies and give the `Info` instances plain names like `info`. That keeps the style consistent across the project.

Two edge cases need care. The first is the empty-string default. When `str` is not "Normal", the popup still has to show an empty recipient, so the initializer has to stay as `""`. The comment in the second block says the popup shows no recipient in that case while the message box still names it. I'm keeping that behavior as it is and leaving it alone here. The second is scope. The new name must not clash with anything else in these method scopes. Each declaration sits inside its own method body, so the rename should be local, but I'll check that the build is clean.

These edits don't change behavior, so a test only needs to pin down that nothing observable moved. With `AD_Anmeldung` true, the client should get credentials equal to `sUser`/`sPsw` and have SSL enabled. In interactive mode with "Normal", the popup text should be exactly "Mail an <Empfaenger1> wurde versandt." for the first path and "Mail wurde versandt an <EmpfangMailaddr>" for the second. The protocol line should be unchanged, including that it contains `sUser` and no password.